Four operand editing and encoding problems need fixing together.

Dates typed into a Date operand are read in the UI language, not the regional format used to display them, so they can be misread or rejected. A weekday entered as an out-of-range number such as 7 is accepted and stored. Deleted HSC operands are decoded and encoded with the wrong packing, so their index and field come back wrong after a round trip. Fixed double operands cannot be turned into a token at all and fail with "Invalid type of operand!".

Each of these should behave consistently and without errors.

The Date setter parses with `CultureInfo.CurrentUICulture`. Its own comment says the input should match the short date the getter shows, and that getter probably formats with the current (formatting) culture. On a machine where the UI language and the regional settings differ, a date copied straight from the display can fail to parse or be read with day and month swapped. Parsing with `CultureInfo.CurrentCulture` makes the read side match the display. The neutral yyyy-MM-dd storage form stays as it is.

The weekday path relies on `Enum.Parse` to accept English names and expects anything else to fall into the catch, which handles a number from 0 to 6. But `Enum.Parse` also accepts any numeric string and happily returns an undefined `DayOfWeek` such as 7 or 42. So those values never reach the range-checked fallback. I'll test the parsed value with `Enum.IsDefined` and throw a `FormatException` when it is undefined. That sends those inputs through the same catch path as other rejected text, without a second validation branch.

For HSCs, the decoding step only strips `DeletedOffset` before unpacking index*4+field when the type is `DITMRCNTR`. The HSC token code is just as wrong: it multiplies the whole logical index, offset included, by 4. A deleted HSC therefore gets a bogus field and index. I'll treat `DIHSC` like the timer/counter case on both sides. Decoding strips the offset before unpacking and adds it back afterwards. Encoding removes the offset before multiplying by 4 and adds it to the final value. The timer/counter encoder probably already declares the `deleted` local earlier in that method; I need to confirm that the HSC case can reuse it, or declare it if not.

`GetToken` falls through to the "Invalid type of operand!" exception for `DIFIXEDDOUBLE`. Since the value is already held as text, returning `_Value` directly is the simplest correct token.

Tests should cover:
- a date round trip under a culture where `CurrentCulture` and `CurrentUICulture` differ;
- "7" and "-1" being rejected as weekdays while "Monday" and "3" are accepted;
- a deleted HSC, with an index at or above `DeletedOffset`, round-tripping to the same index and field;
- a fixed double operand producing its value as the token.